When the next level loads, the old end room is supposed to drop its SECTR sector and LevelNode1 so node searches skip it. A generator that hangs its own end room under that room (the vendor room, the complex end cap) leaves that child's node behind. Strip the nested rooms as well.

When DestroyPreviousLevelEndComponent is set, the teardown takes LevelEnd out of the WhiteList. It then destroys the SECTR_Sector and the LevelNode1 on LevelEnd itself. Key-card generators like Icarus Four hang a vendor room with the exit tube under the main path's last room, and the complex generator hangs its end cap there the same way. So the previous end room can contain a child room with its own LevelNode1 and sector. That child survives the teardown, and later node searches probably still pick it up.

Rather than special-case each generator's child room, I'll walk LevelEnd.GetComponentsInChildren<LevelNode1>(true), which includes LevelEnd and inactive children. For each node I destroy its sector and then the node, so the plain one-room case behaves as before. The whitelist removal stays on LevelEnd alone. A test should load levels 2 and 10 and advance, then confirm that no LevelNode1 is left under the old end.